The account dialog's code is hard to read. The predicate that decides whether a payer passes the dialog's payer filter has a short name that says nothing about what it does. The list of payments that pass that filter is called "payer only", which is wrong when "Tous les payeurs" is selected and every payment is kept. Many button, list and refresh event handlers across the form name their parameters `a` and `b` instead of the usual sender and event arguments. I want clear, conventional names throughout, with no change in what the dialogs do.

Today the dialog filters payers through an internal method called `xg`. It switches on `payerFilter.SelectedIndex`. Index 0, "Tous les payeurs", keeps every payer. Index 1, "Sans payeur", keeps a blank payer. Any other entry keeps that name, ignoring case. The method is used in three places: building the payment history list in the refresh routine, and the two wrappers `MatchesPayerFilter(PhonebookEntry)` and `PaymentMatchesPayerFilter(PayerPaymentEntry)`. The doc comment explains it well enough, but every call site reads as `xg(...)`, which tells a reader nothing. I'm renaming it `PayerMatchesFilter`. That name is close to the two wrappers, but the argument type separates them: the wrappers take an entry, and this one takes a raw payer string.

I did consider folding the predicate into one of the wrappers or inlining it. I'm not doing that. Both wrappers need the same string check after extracting the payer in different ways, one through `owner.ResolveDeclaredPayerForClient` and one through `payment.Payer`, and the refresh loop calls it directly on `payment.Payer`. A single named string predicate is still the right shape. It only needs a proper name. Because the method is internal, other code in the assembly could call it, so I still need to search the project for `xg` before renaming.

In the refresh routine, the local `payerOnlyPayments` holds the payments that pass the filter. With index 0 that is every payment, so "payer only" misleads. `filteredPayments` describes it correctly. The local is used in two places, and both must be updated. One is the descending-by-`Timestamp` loop that fills `paymentsList`. The other is the `Sum` that gives `totalPayments` for the summary label. The comment about "Reste" already says the total comes from the history list and not from the per-client matches, and it stays accurate after the rename.

The event handlers take `(object a, EventArgs b)`. This covers the refresh, settlement, deposit, item-activate, delete-payment and splitter handlers. It also covers the backup refresh, restore and delete handlers, the three operator send buttons, and the Djezzy facture, recharge, bonus, sold, verification and activation buttons. I'm renaming the parameters to `sender` and `e`. Handlers are attached by delegate, so parameter names don't affect the wiring, and the method names themselves stay the same.

There is one hazard. Several bodies, such as `DeletePaymentButton_Click`, `RestoreButton_Click`, `DeleteButton_Click` and `AdjustSplitter`, go beyond a one-line call. If any of them declares a local or a catch variable named `e` or `sender`, the new parameter name will clash and the code won't compile. I need to read each of those bodies fully before renaming. The short ones that just call `RefreshAccounts`, `LoadBackups`, `SendWithOperatorAsync` or the `form.SendDjezzy...` helpers don't touch their parameters at all.

No behaviour should move, so the tests are about preserving it. With `SelectedIndex` 0, every payment appears and counts toward the total. With index 1, only blank-payer payments count. A named entry should match regardless of case. The summary label should read "Recharges : …   |   Règlements : …   |   Reste : …", where Reste is total sales minus the sum of the filtered payments. Both wrappers should agree with the string predicate for the same payer. The project needs a clean build, which shows that no `e` or `sender` shadowing crept into the longer handlers.